In the booking search form, local variables hold BookingSummaryObj rows but carry misleading names: `service` in the row-click handler and `av` in the POS hand-off loop. Rename them so the code says what they are, without changing behaviour.

Two spots in this form cast a grid row to BookingSummaryObj. In grdSearch__RowColumnHit the result is called `service`. When the click lands on colSearchBookID, it passes Pk_TourBooking and ProductType to ShowBookingScreen. In the loop over gridViewSearch.GetSelectedRows, the row is called `av`, and its Pk_TourBooking goes into pObj.PK_TourBookings. Neither name tells the reader the object is a booking. `service` is worse, because it suggests a different domain concept. I rename both to `booking`. Each one is local to its own method or loop body, so nothing clashes.

This is a pure rename. The null check, the column test, the await, and the PokeForm call all stay as they are. In the loop, `booking` is used after an `as` cast with no null check, the same as `av` was. I leave that alone because it is outside the scope of a rename. The same cleanup of unclear local names is happening in related files, such as `bb` and `listSourceRowCellValue`. No new tests are needed. Existing behaviour around opening a booking and sending selections to POS should simply still pass.